The NRCC-MCH-01-E report classes do not agree on their XML namespace. Different classes are tied to different placeholder hosts, while the schema uses a single target namespace. As a result, XML serialization does not match nested elements such as the section F boiler rows, and they come back empty. Every class in the report should use the schema's one namespace.

Today `NRCCMCH01ESection_FRow6` and `NRCCMCH01ESection_FRowRow` have an anonymous `XmlTypeAttribute` that points at one placeholder host. Sibling classes such as `NRCCMCH01ESection_Nrca`, `_Nrcv`, `_Q` and `ComplianceDocumentPackageDocumentDataSection_MandatoryMeasureBlock` point at other hosts. The `/besm/NRCCMCH01E` path is the same in all of them, but `XmlSerializer` compares the whole namespace string. So elements from a real document are probably skipped for these types, and fields like `fc01_BoilerName` stay null. I am putting the one correct namespace string directly into each attribute. I am not papering over the mismatch with runtime `XmlAttributeOverrides` or by dropping the namespace, because the classes should describe the schema truthfully on their own.

This touches many files across the MCH namespace. Once the edits are done I still need to search for any leftover variant, including `XmlRoot` or `XmlElement` namespaces, which probably need the same fix. A test should deserialize a sample document that contains section F boiler and chiller rows and assert that their fields are filled. A second test can use reflection to check that every `XmlType` in the namespace has the same namespace value.